The SSH port and MS SQL port on the password-reset script form should be handled as numbers, not free text. The ports must still reach the script as text parameters, both when a parameter is first created and when an existing one is updated.

Today the model copies `UnixSshPort` and `MsSqlPort` straight into the `Value` of an `MtoPasswordResetScriptParameter`. This happens in two places: when the parameter is added to `PasswordResetScript.ScriptParams`, and when an existing `unixPortScript` or `msSqlPortScript` is updated. That only works while the port properties have the same type as `Value`. Once the ports become numeric, which is probably done elsewhere in this model, those assignments stop type-checking. I convert at the point of assignment with `ToString()` in all four spots. I don't make `Value` numeric, because the same parameter list also carries non-numeric values, such as the host name handled next to the MS SQL port.

An edge case is a nullable port type. `ToString()` on an empty value would give an empty string, so the property's exact type still needs a look. A test should set each port, run both the add path and the update path, and check that the parameter's `Value` is the plain decimal text of the number.